When a signal is loaded from a datalog .mat file, its timestamps are built from the time scale of the first signal in the file instead of its own sampling period. Any signal logged at a different rate gets the wrong time axis. Each signal's time should follow its own period.

In both loading paths, the code finds the matching container name and reads the values from AllFields[i + 2]. It then takes TimeScale from AllFields[1] every time. The fields appear to be laid out in groups: the name at i, the period at i + 1, and the values at i + 2. So the hardcoded index 1 always picks up the first signal's period. That is only correct when i happens to be 0, or when every signal shares one rate. The fix is to read the period at i + 1, next to the values. This has to be done in both methods, since each has the same copy of the line. I am not restructuring the parsing here, only making the index follow the matched entry.

The test should load a datalog where the target signal, "Counter", is not the first entry and has its own period. It should assert both the values (1, 2, 3, 4) and the timestamps (0, 0.25, 0.5, 0.75). That shows the time comes from the signal's own period rather than the first one. The test fixture probably needs a first signal with a different period, otherwise the test would pass even with the old code.